Several paging view models (reservations, comments, order products, products, wishlist) store the server's total item count in a field called `_totalUsersCount`, though none of them list users. The misleading name makes the paging logic confusing to read. Give the field a name that fits every list.

In the reservations view model, `_totalUsersCount` is set from `result.TotalCount` in the fetch callback, right after `SetReservations` adds the page. The load-more path returns early once `Reservations.Count >= _totalUsersCount`. The name probably comes from a copied users-list template. It says nothing about reservations, and the same misnamed field is repeated across the comments, order product, product, category product and wishlist view models. I'm renaming it to `_totalCount`, which matches `result.TotalCount`, instead of a per-class name like `_totalReservationsCount`. That way every paging view model reads the same.

This is only a rename. The private field keeps its type, the `>=` comparison stays the same, and it is still assigned after items are added, so behaviour does not change. It still counts as zero before the first fetch. Each file has its own private field, so the declaration, the paging guard and the assignment must change together in every view model. There is nothing new for a test to pin. Existing paging behaviour should stay the same, and a build confirms no references were missed.